The application writes no log file, and an unhandled exception simply brings it down with no message to the user and nothing left to diagnose. A trace log should be kept in the user's data folder, with the program start recorded in it. Any unhandled exception, whether it happens on the UI thread or on a background thread, should be logged and reported to the user through the standard localized critical-error dialog, so that support has something to go on when a crash is reported.

Right now `OnStartup` only calls the base, sets `CultureManager.UICulture` from `Settings.Default.Language`, and goes on to show the main window. `OnExit` saves the settings. Nothing sets up tracing and nothing catches exceptions that escape. A failure in a handler therefore ends the process silently. I want tracing to be the very first thing that runs, so that even a bad language setting gets logged. So right after `base.OnStartup` I remove the default trace listener and add a text-writer listener. It writes `MIREVEX.log` under `ApplicationAttributes.UserDataRootPath`, which is the user data location that is probably already used elsewhere. Then I call `ExTrace.ShowAppStart`.

WPF has two routes for an unhandled exception, and I need both. `DispatcherUnhandledException` covers the UI thread. There I can show `ExTrace.ShowCriticalError` with the localized "DMS Fatal Error" title, the version and `MainWindow` as owner, then set `Handled` so the app keeps running. `AppDomain.CurrentDomain.UnhandledException` covers other threads. There the process is going to end whatever I do. Because the handler runs on the failing thread, I marshal the dialog to the UI thread with `Dispatcher.Invoke` so it can have an owner window. `ExceptionObject` is typed as object, so I cast it with `as` and skip the dialog if it isn't an `Exception`. I can't set `Handled` in that handler, so the comment says the program ends there.

Some edge cases need checking. `MainWindow` may still be null if the failure happens before the window exists, so `ShowCriticalError` has to cope with a null owner; I still need to confirm that. `Dispatcher.Invoke` could block if the UI thread itself is stuck, and that is a risk I accept. The "DMS Fatal Error" string needs an entry in the localizer resources. A test should throw on the UI thread and check that a log entry and the dialog appear and the app survives. It should also throw on a worker thread and check that the dialog appears before the process ends.